The layout form's "bring to top" action needs to work against the editor's page and widget types, which now provide the page's children. Sorting those children by z-order also has to hold up when two widgets share a ZIndex. Today, equal values are never treated as equal, so the sort can fail or give a wrong order.

The form still imports HMI.Model for its element type and holds its page as ZenneTroPage.ATKPageUIList. The page class now lives in ZenneTro.ZenneTroPage, and its Child returns ControlBasic[]. I don't want to rename ATKUIElement everywhere in the form. Instead I alias it to ZenneTro.ControlBasic, drop the HMI.Model import and use the plain ATKPageUIList type, since the namespace is already imported. Other spots in the form that relied on HMI.Model members still need a look.

The real bug is in the comparison delegate btn_LayoutTop_Click passes to Array.Sort. When a.ZIndex == b.ZIndex it returns -1. That also covers comparing an element with itself, so the comparer is inconsistent, and Array.Sort can then throw or produce a wrong order. I'll return 0, the same as the bottom handler's doc comment already describes. The comment that justified -1 goes, and the bottom handler's summary no longer needs to point out the difference.

Equal ZIndex values can occur, probably in loaded pages. Order among ties doesn't matter, because LayoutTop renumbers the z-order from 0 anyway. A test should sort children that include duplicate ZIndex values without an exception and still end with the chosen widget on top.